A body kit the player has bought does not come back when the car's look is set up again, for example after leaving the garage or restarting. The car falls back to whatever kit the shared storage asset holds. The saved choice should show, the same way saved rims already do.

When CarLookManager restores a car's look, it takes the body kit from carDataObject.bodyKitIndex. That value lives in the storage object and is set by changeBodyKit, so it only reflects the last in-memory change. It is not the player's saved purchase. The rims just below already read their saved index, which defaults to 0. The body kit is the odd one out, so a fresh car or a restarted run can show the wrong kit. The fix is to read SavesManager.GetInt with carDataObject.LastUnlockedBodyKitKey, defaulting to 0, so both parts come from saved data.

For a remote car in a Photon room the method still returns early, so that case is unchanged. A car with no saved kit should show kit 0. A test should buy a body kit, back out of the menu and restart. It then checks that Kit2 is still active on the car the player sees.